The window's button handlers have auto-generated names (Button_Click, Button_Click_1, Button_Click_2), so you cannot tell which one closes the window, which saves the shared image and which opens a file. Give them names that say what each button does, so the code is easier to read and maintain.

Today Button_Click just calls this.Close(). Button_Click_1 returns early when shareImageTempFileName does not exist on disk, and otherwise goes on to save that image. Button_Click_2 starts with a try block and probably opens or picks a file. The numbered names are designer defaults and carry no meaning. I'll rename them after what they do: close, save and open. The bodies stay exactly the same, so behaviour should not change. A drag callback in another module, callback01, is being given a descriptive name in the same spirit.

The main risk is the wiring. These handlers are probably attached by name in the window's XAML Click attributes, and maybe in code-behind too. Every reference needs updating, or the build fails with a missing handler. I'll search the project for each old name, including any place the drag callback name is referenced, for example where the callback delegate is built. There's no new logic to test. A build plus a quick manual check that close, save and open still work is enough.